The shell has no way to talk to a real or simulated system over CAN. Users need to connect, inspect devices, read and write SDO objects, manage device files, query Gobex values and see brand rules. The connection should close cleanly when they disconnect, reconnect or exit.

Right now the Shell constructor registers only help, exit and the template commands, and Run just reads lines until Execute returns false or input ends. Nothing holds a connection, so the CAN commands in CanCommands have nowhere to keep one. I'll give the shell a settable Can property that is null until "connect can". I'll add RequireCan, which throws InvalidOperationException telling the user to type connect can first, so every command gets the same message. CanCommands.Register hooks in next to TemplateCommands.

Disconnect must be idempotent. It returns early when Can is null, and it clears the property before calling Close, so a failing Close doesn't leave a half-dead connection in place. Connect calls it before opening a new one. Run calls it once the loop ends, and the test host's Dispose calls it as well. Tests should show that commands before connect give the "not connected" error, that connect then disconnect logs Disconnected once, and that a second disconnect is silent.